In the Seerr image overlay code, the local holding the item's id string is named `ws_itemId`. The prefix is unclear and inconsistent with the surrounding C# naming. Rename it to a plain, descriptive name so the overlay path is easier to read and maintain, without changing behavior.

The overlay routine takes `item.Id.ToString()` into a local called `ws_itemId`. It uses that local twice. First it is passed to `tracker.IsRequested`, and if the tracker is missing or the item is not requested, the image is copied through unchanged. Later it is passed to `tracker.GetStatus` to pick the icon file. The `ws_` prefix says nothing a reader can act on, and it breaks the plain camelCase used elsewhere in the method. I'm renaming the local to `itemId`, which matches what it holds.

This is a pure rename inside one method. Both uses must change together, and nothing outside the method sees the local. I still need to check that no other `itemId` is already declared in an enclosing scope of this method, because a clash would stop it from compiling. Behavior stays the same, so no new test is needed. Existing overlay tests, if any, should still pass.